The tab control on the register form, frmRegister, still carries the designer's default name, tabControl1. The form's code leans on it in many places: drag-and-drop setup, reusing a lone "New" tab, adding tabs for opened files, renaming tabs and the tab context menu. The UI tests also look it up by name. A generic name like this tells a reader nothing about what the control holds. It should get a name that says it hosts the registration tabs, with behaviour left exactly as it is, so the form and its tests are easier to read.

The register form has one TabControl, created in InitializeComponent as tabControl1. Each of its pages holds a uctlRegist panel. The designer spans it over two columns of tlpForm, attaches the cmsTab context menu, docks it to fill and wires SelectedIndexChanged to tabControl1_SelectedIndexChanged. The form's own code uses the field throughout. The constructor sets AllowDrop on it. The close path reads TabPages.Count to decide whether to call ClearTab before closing the last panel. cmsTab_Opening enables the delete item from the page count. The file-open path reuses a single "New" tab, or adds a page and selects the last index. RenameTab sets SelectedTab.Text. Nothing is broken. The problem is only that the default name hides the control's role among the other controls on the form.

I'm renaming it tabRegist, which fits the form's existing names such as btnRegist, btnRegistAndCopy and uctlRegist. The rename has to reach every place the name appears. In the designer that means the field declaration, the construction line, the tlpForm.Controls.Add call, SetColumnSpan, the property block, the Name string and the section comment. The event handler gets renamed to tabRegist_SelectedIndexChanged so it still matches its control, and the designer's += line must point to the new method name or the form won't compile. I'd rather do this through the designer's rename than by search-and-replace, but either way the generated code must end up the same and consistent.

The Name property matters more than the field name. The test projects don't touch the private field. They call Controls.Find("tabControl1", true) and Ui.Find<TabControl>(register, "tabControl1"), and those are plain strings the compiler can't check. If I miss one, Find returns an empty array and the test fails with an index error, or Ui.Find fails, instead of a build error. So I'll search the test sources for the old string and change every lookup: the helper Panel(frm), the LoadRecord assertion on SelectedTab.Text, Regist_OnOnlyTab_LeavesNewTabForNextFile, the double-click test that opens a register, and the helper-process test.

Location, size, margin, TabIndex, dock and the context menu keep their values, so layout and tab order don't change. The logic stays the same too: the Count > 1 and == 1 checks, the "New" and "再登録" text tests, and the SelectedIndex = Count - 1 selection. I should also check for any resource or settings entries, or other forms, that refer to "tabControl1" by string. There probably aren't any, but it's cheap to confirm.

No new test is needed. The existing UI tests already go through the control by name, so they pin down that the control is findable as "tabRegist", that the selected tab's panel and text are right after LoadRecord, and that a lone "New" tab survives registering. If they pass after the rename, no reference was missed.